The optional-objective tests land the host game twice: once for the card, the steps, the reward and the round-end report, and again in a separate test only to check that sighting a prop pins the objective's scan node on the HUD. Each landing walks the same interior, looks at the same valves and waits out the same survey card. That makes the suite slower and splits one player journey in two. I want that journey covered by a single test that also checks the pinned node's six-second lifetime, with the class summary saying "six seconds".

Today the class has two facts that share a setup. The main journey lands on experimentation with a Survey contract, walks in, waits for "SURVEY", runs eight seconds and checks that "OPTIONAL" is not yet showing. Then it looks at the valves, waits for "Complete the objective 0/2", checks the halo on the first valve's renderer, turns the valves through the steps, and ends with the ship leaving and "Optional objectives: 1 of 1 completed". SightingTheObjectivePinsItsScanNodeOnTheHudForSixSeconds repeats that whole landing and sighting just to check the HUD's scanElements. The other test classes are being folded the same way, into single journey tests, so this one should follow.

I will merge the scan checks into the journey at the points where they already happen. Right after the eight-second wait, next to the check that "OPTIONAL" is not showing, I assert that no scan element is active. That catches a node pinned too early or left over from somewhere else. After the halo assertion I wait up to five seconds for a scan element to become active. I take the single active one and check that its texts are "OPTIONAL" and "Complete the objective 0/2". The halo wait and the scan-node lifetime now overlap in time, so I have to keep the order careful. I note the moment the node appears, wait for the halo to clear as before, then wait up to seven seconds for the node to go inactive.

The timing check changes shape. The old test asserted that the node was still up after 5.5 seconds and gone within one more second, with both windows counted from after it was found. Inside the journey, the halo wait already uses up part of that time, so those chained windows would no longer measure from the right moment. Recording UnityEngine.Time.time when the node first shows and asserting that the elapsed time on disappearance falls in 5.5 to 6.5 seconds states the six-second lifetime directly, whatever else runs in between. It also keeps the tolerance symmetric around six seconds.

One edge to watch is that the node must vanish before the valves are turned. Otherwise the later "1/2" text might show on a still-pinned node and muddy things. Waiting for it to go inactive before interior.Turn settles that. The Single call also pins that exactly one element is used, not a fresh node per sighting. The halo wait of three seconds sits well inside the node's lifetime, so it cannot end the wait for the node early.

Beyond the test body, the class summary's "for a while" becomes "for six seconds", and the separate fact is deleted along with its own HudRound.EndRound. The journey still ends the round through its existing EndRound call. Nothing outside the test should need to change for this. The test should pin the absence of any node before the sighting, the node's two texts, and its roughly six-second lifetime measured from its appearance.